Date cells in our grid show the Shamsi date the first time they are drawn. When the same cell is formatted again, for example on a repaint or scroll, it falls back to the raw Gregorian value. Dates must stay Shamsi, with time, every time they are displayed.

The cell-formatting handler converts a value to Shamsi with tools.miladiToShamsiString(isTimeMustShown: true) only when the value is a DateTime and e.CellElement.Tag is null. Cell elements are reused across formatting passes. Tag is probably already set by the second pass, so the branch is skipped and the Gregorian text shows through. Tag says nothing reliable about whether this particular pass needs converting. I will drop that guard and convert on every pass. The conversion is cheap, and running it again gives the same result. I will not try to track "already converted" some other way, because each pass can overwrite the text again.

A test should build a grid bound to a DataTable with one DateTime column. It should read the cell's FormattedValue twice and assert that both reads equal the Shamsi string with time. The second read is the point: it pins down that a repeat formatting pass does not go back to the Gregorian text.